The contact form's send methods leave the mail message and the SMTP client open after each send. Those objects hold sockets and, when a file is attached, open file streams that stay open until garbage collection. The same happens when Send throws. Each send should release these resources promptly, whether it succeeds or fails. The confirmation messages and the sending behavior should stay as they are.

Each of the three send paths builds a MailMessage and an SmtpClient, installs a certificate validation callback that accepts only SslPolicyErrors.None, and calls smtpServer.Send(mail) synchronously. After that it looks up MessageManager.Instance() and shows a confirmation such as "Obrigado! Sua reclamação foi enviada." or "Obrigado! Sua resposta foi enviada." Neither the message nor the client is ever disposed. MailMessage owns its attachments, and in the contribute flow, which goes through ContributeManager's file check, those probably wrap file streams. SmtpClient can keep a pooled connection open. In a Unity scene that stays alive, these objects hang around, and a user might not be able to reopen the chosen file.

I'll wrap only the Send call in stacked using blocks for mail and smtpServer, in all three places. Everything else stays in its current place and order. The objects are still built earlier, so I'm not restructuring construction into a using declaration. If Send throws, both are still disposed, and the exception propagates as before, so the confirmation is still skipped. Disposing after a successful send happens before the confirmation runs, which changes nothing the user sees. A test should check that an attached file can be opened again right after a send, that this also holds after a failed send, and that the confirmation text is unchanged.